The regex built from a list of search groups is wrong for nearly every option. A literal like "abc" matches only one of those letters. "Any" and "at least one" options match exactly one character. The specific-length and specific-character options leave stray brackets in the pattern. Number ranges do not match the numbers they name. We need each group to match what its name says: the literal text, zero or more, one or more, or exactly n characters. A number range must match exactly the whole numbers from start to end. Each group must also be capturable by position so replacements can refer to it.

Right now the pattern builder opens every group with "[" and closes it with "]", so each group is a single character class. A Literal group of "abc" becomes a class matching one of a, b or c. AnyCharacter and AtLeastOneCharacter both emit a bare "A-Za-z" inside that class, so neither has a quantifier and the two cannot differ. The specific-length cases add their own "]{n}" and then get the outer "]" on top, which leaves a literal "]" to match. AnySpecificCharacter and AtLeastOneSpecificCharacter add a whole "[Aa]" inside the outer class, which is also malformed. The number-range pattern gets wrapped in a class too, so its alternation turns into a set of characters.

I want each group to be a capture group rather than a class. Then a Literal goes in as plain text. Every other option carries its own bracketed class and the quantifier its name implies: "*" for the Any/AnyX and AnySpecificCharacter forms, "+" for the AtLeastOne forms, and "{n}" from group.Literal.Length for SpecificLength. Numbering groups by position also gives BuildReplace a way to reference each one. I keep the character stripping, because a character from the literal still ends up inside a "[ ]" for the specific-character cases. I only reword the comment to give both reasons. I don't switch to Regex.Escape for the literal, because the existing removal of brackets, hyphen, caret and backslash is what the rest of the code already expects, and the "!" to "~" mapping has to stay.

The number range has its own faults. When SplitRange computes the next boundary, it appends (last digit + 1) to the prefix as a string. A 9 therefore becomes "10" and makes the boundary a digit too long. Parsing prefix plus that digit as one integer and then adding 1 carries correctly. SplitRange also has a special branch for when the boundary equals end: it adds start..end as one piece. That piece can span a change of shape, as in 150..200, and the digit-class emitter cannot express it. I'll drop that branch and always emit start..boundary-1, then recurse from boundary. The end value then arrives as its own tiny range. I still need to check that the early return above handles start == end cleanly, which it probably does. The repeat emitter in the flattened-run builder writes "]{n}" after a digit class, so it also leaves a stray bracket. It should just be "{n}".

There are edge cases to cover. An empty literal still throws from Substring in the specific-character cases. I'll leave that behaviour as it is and keep the comment accurate. For non-letter specific characters such as "*", the character now sits inside its own class, "[*]+", so it is not taken as a quantifier. Ranges around powers of ten need care: 9..10, 99..100, 0..0 and 0..9. So do spans where a carry passes through several nines, such as 909..1090 and 19..2491.

BuildReplace, and anything else that reads the pattern, probably assumes no groups or different numbering. It needs a look to make sure it refers to groups 1..n in the order of the groups list.

Tests should assert the exact string for every option, including the stripped literal "a!b-." giving "(a~b)" and "**" giving "([*]+)". They should add two groups out of ordinal order and confirm that matching "abc42" puts "abc" in group 1 and "42" in group 2. For number ranges, they should anchor the pattern and check every integer from 0 to 2500 against a set of tricky ranges, asserting that it matches exactly when it lies within start..end.